The LogiDll command code still sits under the old Acme.BIM namespace. The rest of the solution is moving to the Telmelia.BIM naming, and the connector abstraction now calls the "feature not available" state Unsupported. Until these commands follow, they no longer line up with the libraries they depend on. They should use the new names and behave exactly as before.

This command selects an elevation in the external program. It imports its contracts, data and response types from Acme.BIM.Revit.LogiDll.Connector.Abstraction.* and lives in Acme.BIM.Revit.Commands.LogiDll. It reads selectByProject.FeatureSupport and fails with Result.Failed when the value is FeatureSupport.NotSupported. Supported goes through project selection, and anything else falls back to plain SelectElevation. The connector abstraction and the other BIM assemblies are moving to Telmelia.BIM, and the enum member is being renamed to Unsupported, so this file has to follow. I could add a namespace alias or keep an obsolete NotSupported member. That would leave two names in use, and a clean rename across the whole LogiDll command folder is simpler.

The only behaviour-relevant point is the enum comparison. It must still map the "not available" case to failure and leave the three-way branching as it is. The same rename applies in the command that checks "ImportB2L", and other commands in the folder probably also need a look for leftover Acme usings. A test should assert that an Unsupported response yields Result.Failed, and that other values still reach their existing paths.